A payment notification for an Alipay order is accepted as long as its signature matches, even when Alipay never confirms that it sent that notification. Only notifications the gateway confirms should mark an order paid, and the payment tests should cover this case.

The Alipay notify handler already computes responseTxt, probably from a notify_verify call to the gateway. It then marks the order paid whenever sign equals mysign and never looks at that result. I want both conditions to hold, responseTxt == "true" and a matching sign. I am keeping the signature comparison as it is and adding the gateway's answer alongside it, rather than replacing one check with the other.

The tests need a gateway the site can reach, so the site fixture gets a local Alipay server. It answers "true" only for notify_id N1, and the gateway address is set in Web.config's appSettings. Because the Alipay redirect now points at that configured gateway, the redirect assertion in the payment test has to expect site.Alipay.Url for alipay, while the other services keep 127.0.0.1:9. In the notify test I send one more notification: a copy of the genuine one with notify_id N2, correctly re-signed with the key. The order must stay "unpay" after it. The N1 notification must still move the order to "pay" and create two coupons.